When a newer release of an installed mod is published on the workshop, the installed mod in the library is flagged as having an update. The mod's own workshop card, however, never shows that an update is available. Users browsing the workshop therefore cannot tell that a mod they already have is out of date. The workshop card should show the same update state as the installed mod, and the flag should clear once the update is applied.

Right now SyncUpdateFlags reduces the workshop list to a dictionary from id to version string, taking the first entry for each id and comparing case-insensitively. For each installed mod it fills in a blank InstalledVersion from the version recorded at install. Then it sets HasUpdate when the workshop version is non-blank and differs from the installed one after trimming. Only the installed records are updated. The workshop ModEntry objects are never touched, so their HasUpdate stays at whatever it was. Since the method already matches each installed mod to its card, the simplest fix is to map each id to the first card itself rather than its version string. I can read card.Version for the comparison and write the computed flag onto the card too. A separate pass in the window would only repeat the same matching.

The return value keeps its meaning: it reports whether any installed record changed, and the card writes don't count toward it. Mods with no workshop entry still keep their flag, and their cards don't exist, so nothing else happens there. On the window side, applying an update probably needs to clear the card's HasUpdate along with marking it installed. The update count should then come from the menu items instead of preferences. The existing test should also assert the card flags: a newer release marks its card true, and an equal version marks it false.